The purchase form reacts to a click on the details grid and to a change of its current cell through two separate handlers with the same body. I want one shared handler so the two paths cannot drift apart when the grid-selection logic changes.

Right now frmPurchase has gridDetails_Click and gridDetails_CurrentCellChanged. Both check flagGridClick and then call GridClick and set flagSave to False. The Click version also clears flagSubmit. The rest of the CurrentCellChanged body probably matches it, but I still need to confirm that before folding them together. Keeping two copies means any fix to how a grid selection loads the entry, or resets the save and submit flags, has to be made twice.

I'll keep one method, gridDetails_Click, and list both gridDetails.Click and gridDetails.CurrentCellChanged in its Handles clause. Both events pass an EventArgs, so the signature fits. I could instead have one handler call the other, or move the body into a helper, but those still leave two event methods. A single method with two Handles entries is the smallest change. A click that also moves the current cell still fires GridClick twice, as it does today, so behaviour should not change. I should check that nothing else calls gridDetails_CurrentCellChanged by name. A test should check that both a mouse click and keyboard navigation load the selected row and clear flagSave and flagSubmit when flagGridClick is True, and do nothing when it is False.